When a view sets Content on a JellyButton, either as plain text or through a binding, it replaces the inner button. That drops the button's visuals and stops Click from firing. Setting Content should instead just change the button's text, and later binding updates should do the same.

JellyButton is a UserControl whose own Content is probably the inner Button_Jelly from the XAML, with TextBlock_Text inside it carrying the caption. When a consuming view writes Content="Save" or binds Content, that value replaces the whole template subtree. The user then sees bare text with no button, and nothing raises Click. The fix belongs in the Content property itself rather than in a new Text property, because existing views already use Content. Overriding ContentProperty metadata with a coerce callback catches every source, whether local value, style or binding, and it runs again on each new binding value.

The coerce sets TextBlock_Text.Text to baseValue.ToString() and returns Button_Jelly, so the effective Content stays the inner button. It has to pass values through in three cases. The first is before InitializeComponent, when Button_Jelly is null. The second is when the value is null. The third is when the value is Button_Jelly itself, which is how InitializeComponent assigns it. Tests should check that setting text keeps Content as the button, that Click still fires, and that a changing binding updates the text.